Each API area currently carries its own copy of the side and venue enums. There are separate Side types under orderman, position and matching, and a separate Venue under matching. Values cannot move between services without casting. The shared Side enum now names its zero value Undefined instead of None, and the ContractLeg message still refers to the old name. The generated message code needs to match the consolidated enum and compile and serialize as it did before.

ContractLeg holds its side in side_, which starts at global::briribex.api.Side.None. Four places treat that zero member as "unset". GetHashCode skips it when hashing, WriteTo omits the field (tag bytes 240, 1, which is field 30), CalculateSize leaves it out of the size, and MergeFrom does not copy it. Because the shared Side enum's zero value is now called Undefined, None no longer exists, and all five references have to move to the new name. The code generator would produce the same output from the updated schema, so I regenerate or apply the equivalent edit rather than write a local alias or a cast from 0. That keeps the code in step with the generator's pattern.

The wire format should not change. Only the name of the zero member changes, so proto3 default-skipping still covers the same numeric value, assuming Undefined stays at 0. That needs a look in the enum definition. Other messages and immutable wrappers in orderman, position and matching switch from their package-local Side and Venue to briribex.api.Side and briribex.api.Venue. Any remaining callers probably need a similar sweep. Tests should check four things: a default ContractLeg serializes without field 30, a leg with a non-default side round-trips, MergeFrom does not overwrite a set side with Undefined, and messages with an explicit Undefined side hash equal to defaults.